A camera that renders before the player's camera target exists, or while the plug-in is unloading, stays marked as tracked with no saved position. It is then never offset, or is restored from the wrong place. Such cameras should get offset later from wherever they actually stand.

Right now PushView calls rig.Cameras.Add before checking PlayerRig. So a camera drawn with no rig gets recorded as tracked. The same happens when the first- or third-person target is null: the camera is added, then the method returns without saving a position into rig.Saved. Later frames see Add return false and skip the camera, so it never gets its offset. Worse, Saved no longer holds one entry per earlier camera, so later indexes drift. Shutdown also clears Cameras but leaves Saved, so after an unload and reload, stale saved positions survive and can restore a camera to where it stood before the game moved it.

I put the PlayerRig check ahead of Add. When the target is null I remove the entry just added at index, so a camera is tracked only once it has a saved position. Shutdown clears Saved alongside Cameras. A test should show that a camera drawn with the target missing gets offset once the target returns and is restored to its own position. It should also show that a camera cut off mid-render by an unload, then lowered by the game and reloaded, is offset from its new position.